The board AI no longer compiles against the updated shared game code. The board's fast-forward setter now takes one more argument, and the match-type enum's "no match" value has a new name. The AI should build again and behave as it does today: the same fast-forward decisions on the same boards, and the same matching rules when it scans chains.

BoardAI does two things that touch the changed code. First, it turns fast forward off with the tag "AI1". Then, if the board is not dire and the blocks it holds number fewer than Width times the rows to skip, it turns fast forward back on with "AI2". Its chain check counts a claimed block as a Match only if four things hold: the block has no dying animation, its match type is neither the "none" value nor NonRedirectingMatch, and the chain does not already contain it. Both spots now point at a signature and an enum member that have changed. BoardStream's renamed comparison suggests the enum value changed name but kept its meaning.

I will pass false as the new fourth argument at both fast-forward calls. I still need to check what that flag controls, but false probably keeps the old behaviour. In the chain check I will swap in the renamed value and leave the condition otherwise exactly as it is. I should also look for any other uses of the old name in this class. A test should confirm two things: the AI enables fast forward on the same sparse boards as before, and the chain check still rejects non-matching, non-redirecting, dying and already-chained blocks.